When a card list is imported, a top-up code that is one digit short, such as 13 digits instead of 14, is accepted as valid. It should be rejected with "Mã nạp tiền chưa đúng, dòng N" so malformed cards never reach stock.

The pincode check compares `li.pincode_length` with `serial_pincode.Length`. When they differ, the inner test is `serial_pincode.Length == 14`. That makes it return false only for a 14-character code. So a 14-digit code whose length disagrees with the configured length gets rejected, while a 13-digit code passes this check. The condition is inverted. Flipping it to `!= 14` rejects any mismatched code that is not 14 long and lets a 14-digit one through this check. What happens to a 14-digit code after that probably depends on the code that follows, which I still need to look at. I want the smallest fix here, not a rewrite of the length logic.

For the test, I'm adding an InlineData row to the existing theory. It uses a valid 12-digit serial, a 13-digit code, a valid date and an amount of 10000, and it expects "Mã nạp tiền chưa đúng, dòng 1". The non-digit case "1111222233334A" is already covered. The 14-digit rows must keep passing, which guards against over-rejecting. Separately, I'm adding Dispose calls for the removed controls and the process in the same form.